When an oid list is imported, several oids that share the same old timestamp can come out with different new timestamps. Their functions and devices then no longer line up under one timestamp. Every oid that shared an old timestamp should get the same new one.

ImportOidListToChangeTimeStamp walks tmpOidLists.objects and takes a timestamp segment, sThisOidTimeStamp, from each oid. For each oid it reads the current time with CommonFunction.ConvertDateTimeLong and turns it into sNewTimeStamp. It then rewrites the matching entries in GateWayCommonTmp.SidLists, selected where sid.Substring(6, 8) equals the old stamp. Because the clock is read once per oid, two oids with the same old stamp can receive different new stamps if the ticks move between iterations. The sids that were rewritten under the first oid then probably disagree with the second oid.

I'll keep a dictionary in the method that maps old stamp to new stamp. The first time an old stamp appears, its freshly generated value is recorded. Every later oid with that old stamp reuses the recorded value. Reading the clock once for the whole loop would be wrong, because distinct old stamps should still get distinct new ones. A test should import two oids with an identical timestamp segment and assert that their new stamps, and their sids' stamps, are equal.